In the Player scene setup, a window's lock handler is created without any button to toggle it, so users cannot lock or unlock a window from its UI. The room setup also lacks the component that keeps Photon-synced objects updated. Windows should get a working lock toggle, and the scene should include that updater so networked objects refresh.

The window setup adds a LockSelectableHandler and only wires its m_manipulationMediator through the reflection-style Set helper. Its ToggleButton is never assigned, so nothing in the window can trigger locking. The window already has a child named "Lock" that I can reach with the existing Child helper. I'll keep the handler in a local variable, still pass the mediator through Set as before, and assign ToggleButton directly to a Button added to that child. Using the property directly works because ToggleButton is probably public, whereas the mediator field is private and still needs Set. I should check whether Child creates the "Lock" child when it is missing, as it appears to for Content3DName. If it does, a window without that child gets an empty object holding a Button.

In the space setup, RoomFiller and LayoutFillSlots are created, but nothing creates a PhotonObjectUpdater. I'll add one on its own GameObject next to them. A test should confirm that the window's lock handler has a non-null ToggleButton on the "Lock" child, and that exactly one PhotonObjectUpdater exists after the space setup runs.